The localization helpers name their parameter `en`, which implies callers pass English source text. In fact callers pass resource keys like "Main_InUseBy". The parameter name and meaning should say "key", so readers stop misunderstanding the API.

Today `L.T(string en)` calls `Rm.GetString(en, CultureInfo.CurrentUICulture)` and falls back to the argument itself when nothing is found. `L.F` formats the result of `T` with `CultureInfo.CurrentCulture`. The name `en` suggests the argument is English text used as its own key. Call sites such as `DeviceModel.InUseStatusText` pass identifiers like "Main_InUseBy" and "Main_InUseElsewhere", so the name misleads. It also hides what happens on a miss: the raw key is shown, not an English string.

I'll rename the parameter to `key` in both methods and change nothing else. Lookup, fallback and formatting stay as they are. Positional callers don't change. Named-argument callers using `en:` would break, so I should search for them. This fits a wider naming and comment cleanup. In `DeviceModel`, a local `cur` is dropped and another is renamed to `remaining`, and `SettingsViewModel` comments now point at `SettingsWindow.axaml`. No behavioral test is needed. Existing tests should pass as before, including one that checks a missing key comes back unchanged, if such a test exists.